LocalizationManager has some leftover clutter. Translate begins with a pointless self-assignment of its parameter. The JSON value parsing loop uses throwaway names like `tmp` and `t`. This should be tidied for readability, and what the code does must not change.

Translate starts with `stringToTranslate = stringToTranslate;`, which does nothing and probably draws a compiler warning, so it can go. In the parsing routine, the substring is split on `",` into `tmp`. Each element is then split on `: "`, index 1 goes into `t`, and `t` is copied into `result`. The names say nothing. I'll rename `tmp` to `entries` and assign the split result straight into `result[index]`.

This is a pure cleanup. The existing comment already describes the fragile parsing. A value containing `",` shifts every later index, and an entry without `: "` throws. I'm leaving that behaviour exactly as it is, because a real JSON parser would be a separate, larger change. All the renamed locals are inside the method, so nothing else should need updating. A test should pin the current output on a small sample JSON. It should show that the resulting array is identical before and after, and that Translate still returns the same strings.